The main window class no longer lines up with the shell's interfaces as they are now declared. Its tab, background-colour and form-lookup members claim to implement the main container interface, which now declares only the status-progress calls. Some tab-container members, such as the last-focused tab, closing a workspace tab and removing a tab by index, have no implementation here. Some main-window members are also missing. The window should again satisfy the main-window, main-container and tab-container contracts, so that the application helper can reach it through Application.Current.MainWindow and the project builds.

Today winAtlasLiteContainer routes almost every tab-related member through IMainContainer. That covers GetAllWindowsFormChildren, GetWindowsFormChild, both AddTab overloads, AddNonClosableTab, GetSelectedTab, GetSelectedWindowsForm, the RemoveTab and SetSelectedTab overloads, SetSelectedTabByIndex, and even FormBackgroundColor. All of them except FormBackgroundColor and AddTab(Form) forward to wpfMainTabContainer. The progress members go the other way: all six ShowStatusProgress/StopStatusProgressBar methods claim IMainWindow. They write "Loading..." into lblMessage, or clear it, and then call ApplicationDoEvents.

The interface definitions have been split. IMainContainer is now only the six progress calls. IMainWindow carries FormBackgroundColor, GetAllWindowsFormChildren, a three-argument AddTab(UserControl, Optional Title, Optional ToolTip), AddTab(Form), RemoveTab(), GetWindowsFormChild, ShowStatusProgressBar and StopStatusProgressBar. IMainTabContainer carries the tab surface, including LastFocusedWorkspaceTabItem and Tabs. Almost every Implements clause in this class now names a member its interface doesn't declare, and several required members have no implementor at all. The cause is the mismatch itself, not behaviour.

I am rerouting each clause to the interface that actually declares the member. I am not adding forwarding shims to IMainContainer, because that would undo the split. Where one method serves two contracts, I list both in a single Implements clause:
- ShowStatusProgressBar, StopStatusProgressBar and RemoveTab() cover IMainWindow plus IMainContainer or IMainTabContainer, as appropriate.
- GetWindowsFormChild covers IMainWindow and IMainTabContainer.
- The definitive-progress overloads move to IMainContainer only, since IMainWindow has no such members.
- AddTab(Form) goes to IMainWindow. The five-argument AddTab goes to IMainTabContainer.
- GetAllWindowsFormChildren here becomes the IMainTabContainer one. The separate function further down, which returns GetTabContainer's list, probably already covers IMainWindow and still needs a look.
- SetSelectedTab(FormType As Type) probably has no counterpart in IMainTabContainer, so it keeps its body and loses its Implements clause.

For the missing members I add thin forwarders to wpfMainTabContainer. These are the IMainWindow AddTab(UserControl, Optional Title, Optional ToolTip), and the LastFocusedWorkspaceTabItem property with both get and set. They also include CloseWorkSpaceTab, which returns the inner Boolean, and RemoveTabByIndex. The inner ucMainTabContainer is being marked as implementing the same interface members, so the signatures line up. RemoveTabByIndex indexes Items directly, so an out-of-range index still throws. The window simply passes that behaviour through.

Two things need a look beyond this file. First, IMainTabContainer also declares a read-only Tabs and probably other members past AddHomeTab. I need to confirm the window implements each of them somewhere, or the build still fails. Second, there are now two AddTab overloads taking a UserControl and strings: one with a required Title and five parameters, one with an optional Title and three. Calls made through either interface type resolve cleanly. Direct calls on winAtlasLiteContainer with only a control and a title may be ambiguous to the VB compiler, so I should search the callers.

A test should cast the window to IMainWindow, IMainContainer and IMainTabContainer in turn. It should check that each progress call through either interface leaves lblMessage reading "Loading...", and that StopStatusProgressBar leaves it empty. It should also check that the tab calls reach the inner container. For example, setting LastFocusedWorkspaceTabItem through the window should read back the same item from wpfMainTabContainer, and RemoveTabByIndex through the window should drop that tab from the inner container's Tabs.